The XmlJsonTests setup builds its form by copying the sample form's files and then the tests/Forms/XmlTransforms files into one folder. If both folders hold a file with the same name, such as upgrade.xsl, setup fails. The XmlTransforms file should win.

The XmlJsonTests constructor walks two folders in order: RunFormHelper.SampleForm, then Forms/XmlTransforms under the base directory. It copies every file into the temporary form folder with File.Copy, and it does not allow overwrite. As soon as both folders contain upgrade.xsl, which the sample form probably now ships, the second copy throws an IOException. Every test in the class then fails before it runs. The intent is that XmlTransforms layers on top of the sample form, so its upgrade.xsl should replace the sample form's.

I'll pass true for overwrite. Folder order then decides the winner, and XmlTransforms comes second, so its files take precedence. I'll also note this in the class summary. I could skip duplicates or copy upgrade.xsl separately, but both are clumsier than relying on the order. The other test class that copied upgrade.xsl from XmlTransforms by hand drops that copy and no longer checks the upgraded Archive value, so its assertion changes too.